The test scene that a new game starts from has no hot swap window. Every test that needs one (holding an equip input, cycling weapons, swinging a club picked up in a new game, firing a bow) builds its own copy and hands it to the UI manager, and one grappling-hook test builds a thinner version with only a dim image and a hold time. This hides gaps the real game would show, and the copies drift apart. The scene should own a single hot swap window with its four squares, so that every test meets the same one the player would.

Right now this test file has a static helper, AddHotSwap, that builds a HotSwapMenu window on the spot. It sets windowStartsActive, a Dim image and a Content rect, a linear slide curve, fade-in and end times of 0.2, and a hold-to-active time of 0.5. It adds four InventoryGridSquare children, each with a bare "Selected" GameObject as its decorator. It assigns the window to UIManager.Instance._hotSwapMenu and then deactivates it. Some tests call the helper and use the window it returns. Others call it only for the side effect, so that equipping or cycling has a menu to talk to. In another test file the grappling-hook test does its own version, with only a Dim image and a hold time.

The problem is that the window is part of the game, not of any one test. A new game run through the menu should meet the hot swap menu the way a player does. Each test patching in its own copy means the tests exercise whatever each author chose to build, not the scene. The thin copy in the grappling-hook test is the clearest case, since it has no content and no squares.

I'll move the construction into FirstScene, the scene builder, next to the inventory menu. There it becomes a child of the main UI object with the same dim, content, curve, timings and four squares. Each square's Selected decorator becomes a real child of the square rather than a loose GameObject. The scene builder sets isWindowInteractable on the window; what AddHotSwap set, windowStartsActive, it leaves alone. Whether the window then starts active or hidden is up to HotSwapMenu's own window setup, and that still needs checking. I assign it to ui._hotSwapMenu there. I could keep the helper and have it read from the scene instead, but that would just be an alias. Tests that want a handle can read UIManager.Instance.HotSwapMenu directly, so the helper goes. The two tests that only called it for the side effect simply drop the call. The grappling-hook test in the other file drops its hand-built window.

One edge case matters. The new-game test that steps up to 60 frames waiting for InGameMode reads the menu only after the mode switch. It has to be the instance the scene built, and the UIManager must survive the scene change for that to hold. Probably it does, since the old helper also wrote into UIManager.Instance, but it is worth a look. The HotSwapMenu accessor must also exist and return _hotSwapMenu.

The tests themselves should keep their current assertions and still pass. Holding EquipRange for longer than the 0.5 hold time should open the scene's menu. Cycling club and axe should still work. The grappling-hook test should log no exceptions against the full window. If any of them break, the scene's window is missing something the test copies had covered up.